Running this dashboard operation overwrites the current user's own default dashboard setup with the setup being processed. The user's personal default should survive the operation unchanged, the same way the shared default without a user is already put back afterwards.

Right now the method reads the default without a user, storing it in a variable oddly named `userId`, so the finally block can restore it. It then saves `setupId` as the default for null and, inside the try, as the default for `UserId`. Nothing records what the user's own default was beforehand, so after this runs the user is left pointing at `setupId`. I keep the save for `UserId`, since it probably matters to whatever follows in this flow. I read the user's existing default up front with `GetDefaultDashboardSetupId(UserId, UserId, transaction)` and write it back right after that save, inside the same try and transaction. This mirrors the restore pattern the method already uses for the shared default.

One edge case: `GetValueOrDefault()` gives 0 when the user had no default, and I would then save 0 as their default. I need to check how `SaveDefaultDashboardSetup` treats 0. The existing shared-default restore has the same behaviour. A test should confirm that the user's default setup id, and the shared default, are the same after the call as before it.